The test harness starts the stub MonitoringServer under mono. If the test run crashes or is killed before cleanup, that server can keep running and hold its port. The stub should shut itself down reliably once the test process that started it goes away.

Right now TestServer launches the stub with ProcessStartInfo("mono", exe and port) and UseShellExecute off, so the child's lifetime does not depend on the parent. Shutdown depends on our own disposal killing the process. When the test host dies abruptly, nothing kills it, the port stays bound, and later runs can fail. The fix is to tie the child to its parent through stdin. I redirect standard input so the parent owns the pipe, and I pass a new --stdin argument so the server knows to watch it. When the parent exits, the pipe closes and the server reads EOF and exits.

The stub's Main still needs a look, since it has to parse the flag and block on stdin, probably on a background thread. Keeping the flag optional leaves manual runs unchanged. A test should confirm the server still answers at BaseUrl, and that closing process.StandardInput makes it exit.